The test driver can run frames and inspect the current screen and level, but tests cannot check what MonoGame actually drew in the last frame. A test should be able to assert that the level screen is drawn and the menu is not, to catch screens that are left visible or hidden by mistake.

Right now the test driver wraps the Game and exposes Screen, Menu and Level. It reaches private state by reflection, for example reading LevelScreen's "level" field. Nothing reports which components MonoGame rendered. Checking properties like Visible on each component would not be enough. The real question is what the framework's draw loop used, which also depends on Visible filtering and DrawOrder sorting. Game keeps its drawables in a private "_drawables" collection, and that collection caches a filtered list in "_cachedFilteredItems". I'll read those two fields by reflection and return the list as IEnumerable<object>, the same way Level is read.

The cache is probably filled only during a draw. So the property is only meaningful after at least one frame, and Start probably runs frames already. It also depends on MonoGame's private field names, so a framework upgrade could break it. A comment should say it reflects the last frame. The level test should assert that Screen is in Drawn and Menu is not.